The stylesheet JSON reader fills the wrong members of its target model. Each top-level key is parsed with the right list reader, but the result is stored under property names (NumberFormats, BorderItems, NamedStylesMap, TableStyles, HtmlFonts, ExtLst and so on) that no longer match how the model lays out its data. Deserialized styles therefore end up in the wrong places or are dropped. Every key should fill the member the model now expects, null should still clear that member, and cellXfs, originCellXfs and cellStyleXfs must each keep their own slot.

The reader walks the properties of a JSON object in a switch on the property name. For each key it advances the reader, throws "Error reading from JsonReader. File was truncated." if nothing follows, sets the target member to null on a JSON null, and otherwise calls a dedicated list reader: ReadNumberFormatList, ReadFontList, ReadFillOrIndexList, ReadBorderItemList, ReadBorderList, ReadCellXfList, ReadIntDictionary, ReadTableStyles, ReadHtmlFontList, ReadStringList, ReadFormatStringList, ReadSharedColorList, ReadStringOrCellTypeList and ReadStyleExtLst. One key is read into a raw JToken through a default JsonSerializer so that the reader is left on the value's last token. The parsing side is sound. The problem is where each result is stored.

Today the assignments use names such as NumberFormats, BorderItems, NamedStylesMap, TableStyles, HtmlFonts, FontStyles, FontWeights, FontSizes, FontFamilies, FormatStrings, SharedColors, SharedObjects, DefaultStyleNames, OriginNamedStylesXfs, ExtLst and CommonSharedStrings. The target model keeps these lists under different members: Fonts, Fills, Alignments, Borders, Protections, CellXfs, DifferentialFormats, IndexByKey, Theme, Colors, FontNames, FillNames, BorderNames, CellStyleNames, Extensions, Tables, Images, ExtensionData, Tags, Settings and Comments. So I am remapping every case to its new member and leaving the parse calls, the truncation check and the null handling as they are. I am not adding a translation layer or renaming the model back. The reader exists to fill this model, and a second mapping step would only be one more place where the two could drift apart.

The three cell-format cases need the most care, because they share ReadCellXfList and the existing comments promise that they stay separate. The originCellXfs case will fill CellXfs and the cellStyleXfs case will fill DifferentialFormats. The cellXfs case takes over the body that currently follows the cellStyleXfs label. Before I rely on that, I need to confirm which member that body assigns. If it also writes CellXfs, originCellXfs would overwrite it. That would break the "both lists can be present at once" comment, and I would have to fix either the body or the comment.

Types are the main risk. Each reader's return type has to be assignable to its new member. For example, ReadTableStyles now feeds Theme, ReadHtmlFontList feeds Colors, ReadSharedColorList feeds Tables and ReadStyleExtLst feeds Settings. ExtensionData has to accept a JToken, because the raw-token branch now writes there. The compiler will catch any mismatch, but I still want to check that no member gets a value of the wrong shape through a loose declared type such as object.

Other code has to agree with this. Anything that reads these members after deserialization, and the matching writer, probably still use the old names, so they need to be found and updated together. The call site that hands ReadLosslessStyle to JsonHelper.ReadJson now points at StyleJsonReader rather than StyleJsonReader2, so I also need to confirm that the method there has the expected signature. A nearby reader drops its redundant casts on null assignments and its class-qualified call to ReadGradientStopList. That is unrelated to this mapping but lands alongside it.

A test should build a JSON object that carries every key, deserialize it, and check that each list ends up on the member it is now mapped to. It should give cellXfs, originCellXfs and cellStyleXfs distinct contents in the same document and verify that all three survive independently. A second document with each key set to null should leave the matching members null. A truncated input, with a key and no value, should still raise the truncation error. A round trip through the writer would confirm that both sides use the same names.